The SOAPArray attribute for the dataPathContents member gives the list type as "databrowseMsg.SPDataPathContents", but the property's own ListAttribute uses a different name. Depending on which path reads the attributes, serialization sees a different list type. Both should name the same type consistently.

In the attribute switch for the dataPathContents member, the SOAPElement case returns an XmlElementAttribute named "dataPathContents" with unqualified form. The SOAPArray case returns a ListAttribute naming "databrowseMsg.SPDataPathContents", and its comment admits this differs from the ListAttribute on the property above and that either name could be used. So two code paths can end up with different list type names for the same member, and SOAP array handling probably depends on which one runs. That comment does not say which name the property carries, but I'll take it to be the databrowseDataContract-qualified name, so I'll switch this case to "databrowseDataContract.SPDataPathContents" and reword the comment to say the two now match.

I'm keeping the property's attribute as the reference and changing only this switch case, rather than the other way round, so the IMWSDataMember case and the SOAPElement case stay the same. I still need to check that the property's ListAttribute really reads "databrowseDataContract.SPDataPathContents". A test should read the SOAPArray attribute through both the switch path and the property reflection path and assert that they give the same list type name.